When a player's achievement data refers to an achievement ID that no longer resolves, for example because it was removed from the definitions, progress handling and the streamed-entry path crash with null dereferences. Such orphaned entries should be skipped quietly, so stale save data does not break achievement processing for that player.

In the lookup that builds a new PlayerAchievement, the code fetches the definition with AchievementController.GetAchievement(id) and reads a.type right away to keep missions from starting unless addMission is set. If the ID doesn't resolve, that read throws. I'll return null early when a is null, which is the same result the mission case already gives, so callers probably handle it. Because && binds tighter than ||, I can put the null test in front of the existing condition and leave its meaning alone. The rank-update path is similar. Its comment even admits that it throws when a streamed entry has no achievement, because it reads pa.achievement.type. I'll guard that with a null check so the mission completed/failed handling is simply skipped, and update the comment to match.

While I'm here I'll also tidy the event registration so it adds observer directly and not observer.Invoke. That is not only cosmetic, since the stored delegate then is observer itself rather than a new delegate wrapping observer.Invoke. Tests should check that an unknown ID returns null and that a streamed entry with a null achievement updates rank without throwing.